Several small scene helpers have no tests pinning what they should do: the dissolve and mass-fade effects, the idle and menu animation players, the animator switch, the simple animation script, and the scene setup helpers for cameras, aspect-based positioning, render queues, decorations, darkness, hull meshes, line renderers, the light drop-down, shader picking and keep-on-load. Without tests, a regression such as a fade mutating shared art or a light half-changing on bad input goes unnoticed. I want coverage that states each helper's expected effect on its targets, including edge cases like malformed labels and scene changes.

These helpers are simple components that mostly act in Start, Update or in response to a message, and nothing pins their behaviour. The test fixture already has what I need: Make to build objects with components, Add to attach a component and configure it, Frames to advance frames, Engine.Run for elapsed time, Engine.OpenScene for scene names, and Engine.Send for messages. So I only need to write new tests. No production code has to change unless a test exposes a bug.

I group the helpers into two facts by theme, one for fades and animation and one for scene setup, so they share setup and read as scenarios. The alternative is a separate test per component, which would be cleaner in isolation but would repeat a lot of setup.

For the dissolve, the key property is that RandomAlphaFadeEffect punches transparent blocks into a copy of the material texture and leaves the shared art untouched. I assert that the texture reference changes after FadeOut, that the copy has zero-alpha pixels, and that the original has none. For MassFadeScript I sample alpha partway through with InRange rather than an exact value, because frame timing makes an exact value brittle, and I check that alpha is near zero by the end. The sprites start red, but I expect green to read 1 midway. That means the fade probably drives a white tint with falling alpha, so I pin that down as current behaviour.

The animation players fire on every 100th frame, so the boundary matters. I step until frameCount % 100 == 99 and check that nothing is playing, then advance one frame and expect PlayNextAnimation to be playing its idle clip. I also expect PlayRandomAnimation, with the main-menu flag set, to be playing "goo1_movement", and without the flag to replay the object's own clip. Disabling PlayNextAnimation should restore the opening clip. SetAnimatorEnabled should switch every animator it holds. For SimpleAnimationScript, the clip finishes after about a second, "Activate" replays it, and two PlaySound calls should register as two one-shots on the AudioSource with the last clip remembered.

For scene setup, AddCamera should hand the main camera to its canvas. At 1200×600, SetPositionByAspectScript should move x to about 7.3 and keep y and z. SetRenderQueue should give the first material 3000 and the second 2000. ShowDecorations should show the castle set in "castle2", and after re-enabling in "forest1" it should show the forest set. DarknessScript sits deep on one branch, yet it should tint every sprite under the root, including sprites on other branches, and leave sprites outside alone. MeshBuilderScript should take its vertices from the child point objects, fan eight points into 18 triangle indices, apply its sorting layer, and follow a moved point on the next frame. LineRendererScript should do the same with its endpoints.

The subtler edge case is DropDownMenu. It should parse the label for spot angle and range, and a non-numeric label should throw FormatException before any light changes, so I check the last light still holds the old angle. SetShader should read the shader name from its child Text. Finally, a DontDestroyOnLoad object and its child should survive loading a "menu" scene, and an ordinary object should be destroyed.